Several test classes each build bare rooms and clickable, walk-to objects in their own slightly different ways, so the same setup is written three times and drifts apart. One collider is a box, another a polygon, and one sets a hover cursor that the others skip. Every game test should share one way to load a bare room, make a clickable thing and give it a walk-to point. Separately, restarting the program should also clear the toolbar's forced open and hidden state, as a fresh run would.

StoryTests has private helpers: LoadRoom registers a scene that calls Example.Assets.Room and a builder, loads it and waits two ticks. Thing makes a Clickable with a w by h PolygonCollider2D. WalkedTo adds UseWalkToPoint and a "WalkToPoint" child. InteractTests repeats the room loading for "Park". Both InteractTests and CutsceneTests hand-build objects with a 30 by 60 BoxCollider2D and a Hand hover cursor. I am moving the three StoryTests helpers into GameTest as protected members, with Thing and WalkedTo static, so all subclasses use one definition.

The other classes then become thin wrappers. InteractTests' Room forwards to LoadRoom, passing an empty action when none is given. Its Thing calls the base Thing with 30 by 60, applies the handlers, then WalkedTo at (0, -40), keeping UseWalkToPoint after the object's own handlers. CutsceneTests' Thing(name, x, dx) sits too close to the base Thing's signature, so I rename it Walkable rather than overload it. Two things change in behaviour: these objects get a polygon collider instead of BoxCollider2D, and no Hand hover cursor. The click and cutscene tests probably do not depend on either, but that still needs a look.

In the restart reset, which already clears SceneBridge, Cursor and window flags, I also set Toolbar.ForceOpen and Toolbar.ForceHide to false. These are statics, so a value set before a restart would otherwise carry into the next run. The existing story, interact and cutscene tests should pass unchanged. A useful check is that after a restart both toolbar flags read false.